Our service registrations declare lifetimes inconsistently. Some attributes have no lifetime. Others use Singleton, SingleInstance, SingleInstancePerApp, Container or Instance, and a few put the lifetime after the type. Readers can't tell which services are shared. We want one uniform, explicit single-instance declaration on all these services.

Right now FullRectangleCoordinatesFactory is exported with only typeof(IFullRectangleCoordinatesFactory). That leaves its lifetime to whatever the container does by default. Its neighbours in the same folder declare InstanceKind.Container. Elsewhere in the codebase there are Singleton, SingleInstance, SingleInstancePerApp and Instance, and some use an argument order with the type first. It's unclear whether these names really differ or are aliases. That alone is the problem: nobody can tell at a glance which services are shared. These classes appear stateless or app-wide, so I'm settling on one spelling, InstanceKind.Single, always written first and followed by the exported types.

If the default is per-resolve, adding Single to the bare exports changes their behaviour. That matters for anything holding state, such as ChartSettingsMediator, which had no lifetime, and ChartAlertMessageService, which used Instance. I need to check that none of them relied on getting fresh instances. ObjectStorageFactory is fine, since its Create still returns new objects. The Export attribute overloads also need a look, because the swapped-argument form may become unused. A test should resolve each interface twice and assert that both resolutions return the same instance.